When a resort's status or primary surface condition changes, the bound resort status display text in the UI stays stale until something else refreshes it. The displayed status should update right away whenever either underlying value changes, so users always see current conditions.

The setters for resortStatus and primarySurfaceCondition call SetValue with only their own property name, so only that name gets a change notification. resortStatusDisplay is probably a computed, get-only property that reads both of these fields. Nothing notifies bindings that it has changed, so a view bound to it keeps showing the old text. SetValue already appears to accept extra property names, so the simplest fix is to pass nameof(resortStatusDisplay) as an extra name from both setters. That keeps notification logic in one place, with no handler subscribing to our own PropertyChanged to re-raise events.

Before finishing, I need to check whether resortStatusDisplay reads any other property, such as resortType, and add the same dependent name to those setters too. I also need to confirm that SetValue raises the extra names only when the value actually changes. A test should set each source property and assert a PropertyChanged event for resortStatusDisplay. Setting the same value again should fire no event, if SetValue guards on equality.